On Mono, the batch statement preview is broken. Opening it sends the statements straight to the printer and shows no pages. The preview's own print button also does not reliably record a real print. What I want is for the preview to show the pages and print nothing until the user presses its print button. That press should send the pages, mark the run as printed and write the activity log entry. A landscape page should also print in full, not with its right side cut off.

Right now ShowPreview, unless ControllerForTest supplies a controller, wraps a StandardPrintController in a PrintControllerWithStatusDialog titled "거래명세서 일괄 인쇄". Mono's preview draws through a PrintControllerWithStatusDialog it finds on the document, and its print dialog leaves one there too. So on Mono the "preview" prints at once and shows nothing. On Mono I'll hand the document a plain StandardPrintController so the preview can use its own controller. Windows keeps the status dialog. ControllerForTest still takes priority.

The end-of-print handler has a second problem. It bails out unless e.PrintAction is PrintToPrinter, and Mono leaves PrintAction unset. So a real print from the preview's button never sets PrintedToPrinter and never logs. On Mono I'll fall back to asking _document.PrintController.IsPreview, and treat the run as a real print only when the controller is not a preview. The Windows path is unchanged.

There are other pieces. I'll call PrintSupport.MendPreviewPrint on the dialog before showing it, since the preview's print button probably needs mending on Mono. _document becomes a PicturePrintDocument, like the partner item renderer's, so pages print the way the preview draws them. PrintAsPicture needs to swap width and height when the page is landscape, because Mono's PageBounds stays upright.

A test should open the batch preview on a label printer and let it idle. PrintedToPrinter must still be false at that point. Then it clicks the toolbar's first button and expects exactly one PDF and a "거래명세서 일괄 인쇄" activity entry. A second test should compare a printed statement page against its preview.